Several test files simulate a drop from a node palette with the same three lines each: screen-point conversion, a DataObject keyed by the DiagramNode type name, and a reflective OnDragDrop call. Temp-path building is also duplicated. This should be shared so the tests stay short and consistent.

Right now the Part009 test builds the drop by hand. It converts the client point (200, 150) to screen coordinates with view.PointToScreen. It wraps italy in a DataObject under typeof(DiagramNode).FullName, then calls OnDragDrop through Call with a Copy DragEventArgs. The Part004 palette helper does the same, and those few lines are the only reason this file imports System.Windows.Forms. I'm moving them into the shared test helpers as DropNode(view, node, client), taking a client point. Part004 already works in document coordinates and can pass view.DocToClient(doc). This file passes its literal point. I keep the screen conversion inside the helper because OnDragDrop expects screen coordinates.

Once the drop is inside the helper, the System.Windows.Forms using in this file can probably go, as long as nothing else here needs it. In the same pass, the Guid-based temp-file builders in Part013 and Part018 collapse into a shared TempPath(prefix). Their System usings can go too. The existing assertions, a single VisioNode that NodeCreated also reports, should keep passing unchanged.